The Rdcp600 conversion test checks devices, sensor values, profile cells and several node properties in the realtime config. It never checks that the platform's deployment settings, such as the site altitude, reach the config, so a regression there would pass unnoticed. The test is also parameterised over an ieee flag of the test dataset writer, and that variation is no longer wanted. The test should write one dataset and confirm that the site altitude appears in the platform's deployment settings. It should also say plainly that the profile it checks is speed-only.

Today ReadsLinkedDatasetAndConvertsToDevicesAndConfig is an xUnit Theory with two InlineData cases, true and false. It passes the ieee flag to Rdcp600TestDataset.Write for a "Part1" subfolder and then reads that folder with Rdcp600BinaryDataset. It then checks the converted devices: the compass points, a heading value, and a profile column of ProfileCellCount cells. It also checks the config: its ID, a serial number, the compass sensor type, and that the config survives a serialize and deserialize round trip. Nothing touches the platform node's deployment settings, so a site-info value that is dropped or misread would go unnoticed.

Write is going to lose its ieee parameter, so the test cannot keep the Theory shape. It becomes a plain Fact that calls Write with only the folder. I am not keeping a second variant by hand. If the writer has a single encoding, a second case would test nothing new. The other assertions stay as they are, because the value checks compare against Rdcp600TestDataset.Value and so do not depend on how the values were encoded.

For the new check I ask the config for the property directly with GetPropertyValue, passing ENodeType.RdcpPlatform, EConfigType.DeploymentSettings, the group "Site Info" and the property "Altitude". I compare the result with Rdcp600TestDataset.Altitude, so the test and the dataset writer share one expected value. Looking the node up by type matches how the platform is identified, rather than going through a product number the way the sensor checks do. ENodeType lives in the DataContracts namespace, so the file needs that using. The expected value has to be the exact string the config stores. If the converter reformats the number, for example with a different culture or precision, the comparison fails. That is worth checking against how the writer sets the constant.

I also change the profile comment to say the profile is speed-only. That makes clear the speed, direction and vertical-speed points come from that kind of profile, so a later profile variant will not be mistaken for the one under test. Whether other tests or helpers still pass the ieee argument to Write is something I still need to look at, since they would no longer compile.